The account page has no end-to-end coverage, and it does not work reliably for a typical user. If a user opens Settings, taps Edit Account Info, edits their company or city and taps Save, the save can fail when their account does not allow loyalty. Stale state can also carry over from one visit to the page to the next. I want saving details, changing the password and deleting the account to work for an ordinary newly registered user. Automated tests should prove it, so that these flows don't quietly break again.

Today the account save path in the view model always logs into cheetah and pushes the profile with LoginUser and UpdateUserProfile. It throws if either returns HasError, and only then shows "Account Information Saved". A freshly registered user probably has no loyalty enabled, so those calls have no reason to run for them and can throw, which stops the save. I'll guard both calls on CurrentUser.Loyalty?.lAllowLoyalty == true. The null-conditional form covers users whose Loyalty is null, and the confirmation dialog still appears afterwards. I'm keeping the logout-then-login sequence for loyalty users as it is.

AccountViewModel is registered as a singleton, so entries typed on one visit, like the old and new password fields, and anything else it holds, probably survive into the next visit. That also couples tests that share the app. Making it transient gives each opening of the page a clean model. Anything that resolves it once and keeps it should be checked to make sure it still behaves.

The tests reach the page through the user menu, then SETTINGS, then EDIT ACCOUNT INFO, and wait for the AccountPage marker. The first test registers a new email and sets COMPANY and CITY. It checks the saved dialog text and asserts the server's stored user has those values. It then changes the password and checks for "Password changed successfully". Finally it signs out and logs back in with the new password, asserting that CurrentUser.Name equals the email. The second test deletes the account: it enters the password, confirms the "Are you sure" prompt, waits for IsAuthenticated to go false, and asserts server.FindUser returns null. Both tests end by signing back in with the default user, so later tests start from a known state.